When the wishlist backend briefly fails, the start-up sync can wrongly treat a game that was never uploaded as "removed online" and delete it locally. A game whose upload failed should stay in the local wishlist and be uploaded on the next sync. Only games actually removed online should be dropped locally. Separately, refreshing prices should let a card report that its discount state may have changed.

The sync probably decides whether a game was removed online by checking whether it is missing from the backend. A failed upload leaves the game missing from the backend too, so the sync cannot tell the two apart. That fix lives in the sync service. Here I only need a way for the desktop page tests to reproduce a backend that fails for a moment. The `replace` hook on `StartAsync` could swap in a failing `IBackendAccountService`, but a fake would have to copy every call and would skip the real HTTP client and its error handling. So I'll put a small middleware on the stub server instead, registered with `Use` before `_stub.StartAsync()`. It reads a settable `Refuse` predicate on every request. When the predicate matches, it answers 503 and does not call `next`. When it doesn't match, or when it is null, the request goes through as usual. Because the predicate is read per request, a test can turn it on and off between syncs.

The updated wishlist test should refuse PUT requests during the first sync, then clear the refusal and sync again. It should then assert that Hades is now online, delete it online, and check that loading the page drops it locally.